The OnTriggerExit coroutine in SpinPlatform has its if-block crammed onto the signature line, and its closing braces are doubled up on one line. This makes the method hard to read and easy to mis-edit. It should be reformatted to match normal brace style, with behaviour left unchanged.

Today OnTriggerExit opens its if on the same line as the method signature and closes both blocks with a single pair of braces at the end. When the exiting collider's object is named "Player", the method clears platformSpun and playerStillOn. It then waits timer + 0.31f seconds and sets playerStillOn back to true. The comment explains that the extra margin keeps a player who stepped off before the fling from being thrown. The logic is fine. The layout hides where the if ends, which is risky for anyone adding code after the yield.

I only put the if on its own line, indent its body one level, and give each block its own closing brace. Nothing about the name check, the fields touched, the delay expression or the comment changes. The method stays public virtual and keeps its IEnumerator return type, so any overrides are unaffected. Nothing else in the file needs to change. No new test is needed, but an existing check that playerStillOn stays false for the delay and then returns to true should still pass.